The debug dump of active objects is meant to print a sprite's tint whenever it isn't plain white. Today it decides this by comparing formatted text, so tints that differ from white only slightly can be silently left out. Any real difference from white should be reported.

For each active GameObject with a SpriteRenderer, the loop appends r.color to the output line only when r.color.ToString() differs from Color.white.ToString(). That check is only as exact as the color's text formatting, which probably rounds each component to a few decimals. A sprite that is nearly white, such as partway through a fade or a tint, or with alpha just under 1, can format the same as white and be hidden from the dump. That is the kind of state this output exists to expose. The check also builds two strings per object just to compare them.

I'll compare the values directly with r.color.Equals(Color.white). I'm avoiding the == operator because on Unity-style color types it may compare within a tolerance and would hide small differences again. I still need to check how Equals is defined for this Color type. Exact white should still add nothing to the line. How the color is printed stays the same, so a near-white tint may still print as white-looking text, but at least it now appears. A test should cover three sprites: one exactly white that adds no color, one differing by a tiny amount that does, and one with only alpha lowered that also does.